Shapes built with the model tool on a floor or wall cannot be reached again from the room. Paving a floor or wall offers no way into the model tool. Once built, a click on a shape in 3D does not pick its model. Reopening the tool from a built model assumes it sits on a ceiling, so it fails for floors and walls. Wall faces share names, so a saved wall attachment is ambiguous. I want every surface to work like ceilings do: build shapes, return to the room, click any shape, and edit the same model again, including after the plan is reopened.

Today `MaterialControl.EnterModelingView`, given no goods id, treats the object as a built ceiling model. It looks the surface up with `BuiderModelManager.FindCeiling`, which only searches under the home's Ceiling node, and then uses the surface's name as the id. For a floor or wall model that lookup finds nothing. The tool also saves the attachment under whatever id it was opened with, and the existing test opened it on the floor with the room's id. Nothing in the UI gets there for a floor either. `JoinToolView` wires Close and Back in its title but not the Modeling button, so the test had to call `EnterModelingView` directly.

Picking is the second problem. When `PolyBuildering` is disabled it saves the model, gives every child the surface's layer and combines the meshes, but each shape keeps its own MeshCollider. A 3D click therefore lands on a shape, not on the model that owns the combined collider. The ceiling tool already drops the shape colliders, and I will do the same here. Models rebuilt from a saved plan in `BuiderModelManager` go through `LoadModel` and then `CombineMesh`, probably with per-shape colliders still attached. I'll strip those before combining so a reopened plan behaves the same.

Re-entering the tool needs the reverse. After `CreatModel` in `StartBuilderPro`, every existing shape goes back on the goods layer and gets a MeshCollider again if it lacks one, so it can be clicked and dragged. `LowPolyController` replaces its GameObject when it rebuilds a shape, for example after extrusion. The new object must inherit the old one's layer, otherwise a rebuilt shape drops off the goods layer mid-edit or off the surface's layer afterwards.

The attachment id has to name the surface without ambiguity. A floor is found by its name. Wall face names repeat, so a face is stored by its path under `DataController.Instance.WallSurfacesParent`, as parent name slash face name. I'll widen `FindCeiling` to try Ceiling, then Floor, then that path under the wall surfaces, rather than add a separate lookup per kind; every caller then gets the right surface. In `EnterModelingView`, the id must come from the model's stored `attachId`, read before the object is replaced by the surface, not from the surface's name. For the paving route, `JoinToolView` needs the surface being paved. I'll make `AreaDraw.attach` public so a Modeling handler can build the id by the same rule, close the paving view and open the model tool.

Going back and forth exposed a camera fault. When an ease is interrupted, `CameraControl` finishes it as though it had ended on `currentView`. But the ease was actually heading for `viewObject`, and the current view's object is already off. I'll parse the interrupted target from `viewObject.name`, finish on it, and start the new switch from there. If the new switch is to that same target, it simply ends.

The tests should pin down the whole loop. On the floor: reach it through the top-view button, click it, use the paving tool's Modeling button, move shapes to spots inside the room, and check that `AttachId` is the floor's name. Then click the cube in 3D, use Modeling again, and check the tool is attached to the same floor. After a save and reopen, the shapes stand where they were moved, sit on the DM layer, and the mesh-saved cube still opens the model. On a wall: both shapes must reopen the tool on the same face with two shapes, and the stored id must be the face's path. The ceiling test should repeat the return-and-reopen step twice, press two view keys within one ease, and record no exceptions. Tests that open a plan also close it, since a free workspace keeps at most two plans open.